Some UI screens can't be built against ModelUIFactory. They create a role model and pass one more boolean than CreateUIModel accepts, asking for the model's local transform to be reset. They also create render-texture models with only a file name, a callback and a size. Both kinds of call should compile and behave sensibly, and existing callers must keep working unchanged.

CreateUIModel currently ends its parameter list with camPos, camRotate and Presenets, all optional. A call that adds an extra trailing bool has nowhere to land. I'll add a final optional mInitTrans defaulting to true. Existing positional calls then stay valid, and callers that want the reset can say so. As far as I can tell, attaching the model (AssembleRoleModel) already resets its local transform, so true is always satisfied. Making false skip the reset would mean threading a flag into the assembly path and changing how every UI model is placed, and nothing I know of needs that. So I won't honour false, and I'll say so plainly in the parameter doc rather than leave it looking like it works. I should still confirm that the reset really happens on every path through the method, including the reuse of lastInfo.

CreateUIModelWithRT<T> requires isChangeCamera, vCameraPos and vCameraRot. I'll make them optional: false and default(Vector3), which is zero. I still need to check what the method does with a zero position and rotation when isChangeCamera is false. Probably they go unused, but if they're applied anyway, short callers would get a camera at the origin. Defaults only relax the signature, so every existing call site compiles and behaves as before. A test should pin three things: short calls to both methods compile, an explicit mInitTrans of true still produces a model at local identity, and a full positional CreateUIModelWithRT call still places the camera as given.